The camera start-up code in the Toolbox hardware layer refers to the camera board's initializer by its bare name, `Initializer`. Another initializer type is probably about to be reachable under that same name, which would make these references ambiguous or bind them to the wrong class. Every camera code path should name the camera-board initializer explicitly, and camera initialization should behave exactly as it does today.

Today this class keeps a list of `Initializer` objects. `AddInitializer` builds one per `CameraHardwareSlots` value from `mFirmwareVersions` and a `HardwareInterface`, subscribes to `StatusUpdatedAlt`, and gets results back through `OnCameraInitializerResultReported`, which calls `ProcessInitResult`. Both handlers take the sender as a bare `Initializer`. That name resolves through the usings and namespace lookup, so it breaks once a second type with the same simple name comes into scope. I could add a using alias, but qualifying as `CameraBoard.Initializer` at each use makes it plain to a reader which board's initializer is meant, and nothing else needs changing. I'm assuming `CameraBoard` resolves from inside `ToolControlDevice.Hardware.Toolbox`; the compiler will confirm that.

The list's element type, the construction call and both handler signatures have to change together. The handler's sender parameter must match the delegate that `Start` and the result event expect, or the method group won't convert. The other class that starts an initializer with an extra argument of 20 when a camera connects, and its `OnCameraInitializationResult` handler, need the same treatment. Other unshown uses of the bare name still need checking. Runtime behaviour should not change at all. So the test is mainly that the build succeeds, plus a check that each slot's result still reaches `ProcessInitResult` and clears `WaitingForResults`.